When a client sends its request and half-closes its side of the connection, the forwarder ends the whole session after about a second. A remote that replies only after reading the request to its end, and takes longer than that, never gets its answer delivered. The forwarder should keep the connection usable until both directions have finished.

The pumps in both the SSL service and the client redirector currently share one AutoResetEvent. Whichever direction reaches EOF first wakes the session thread. That thread sleeps a second and then closes both streams, so the client's EOF kills the remote-to-client direction before a slow reply arrives. I'm giving each direction its own event and waiting with WaitAny. I then pass the first EOF on as a Shutdown(SocketShutdown.Send) on the socket that direction wrote into, so the remote still sees the request end. After that I wait on the other event. A longer sleep would only move the limit, and it still wouldn't forward the half-close. The shutdown can throw if the peer is already gone, so I catch and ignore it. The existing one-second pause before closing stays.

In this test class, the "+closing" and "+reading" rules need to keep passing alongside the new rule. I'm adding a rule to a LateReplyServer, which drains the request, waits 1500 ms and then writes "late". The test should assert that Net.RoundTrip returns "late". That pins down both the half-close propagation and the survival of a reply that comes back after more than a second.